Three things go wrong in online chess play. When a match ends, the game-over dialog does not show the result (for example "alice wins (game over)"). After a rematch, a player cannot claim a draw again because the previous game's claim still counts. An invitation that arrives in the lobby right after startup is ignored, so the player cannot join the room. All three should work.

In GeneralBoard's game-over handling, the code that takes DialogManager.Instance.GameOver, sets OfflineMode, calls Show and calls SetData("game_over", message) sits inside the same branch that formats the offline-score message and plays the win sound. Other paths build a message but probably never display it. I'll move those four calls after the branch so every path shows its own message, and keep the sound where it is. In OnMatchStart, claimCount and gotClaimCount carry over from the previous game, so the claim limit blocks a claim after a rematch. Resetting both at the start of each match is the narrowest fix. In GroupController, timeToInvite starts at -1 while the cooldown is 30 s, so an invite shortly after startup looks as if it falls inside the cooldown. Starting it at -30 lets the first invite through without adding a separate "first invite" flag, and the doc comment needs to say so.

In the match tests I'll check that the game-over content contains "alice wins (game over)". After the rematch, ClaimDraw has to be retried inside world.Until until a second onPlayerClaim arrives, because alice's board may not have handled the new match start yet. A new test covers the lobby case: alice opens the chess lobby, then bob creates a room there. The test accepts Dialog2Btns and waits for onCreateMatch and an active GeneralBoard.